The share reward scheme service still uses old names for the factor-type and state enum values, while the other scheme services now use one shared set of names. It should use the shared names so the project builds and scheme create/edit rules stay consistent.

Today, creating a scheme writes item rows only when `request.FactorType == ShareFactorType.Item`. Updating a scheme rejects the edit unless its state is `StateType.Pending`, and returns "已审核或已停用的分享奖励方案不允许修改!" before any row changes. Update then replaces the item rows for that same factor type and deletes them for any other type or an empty list. The enums now use one set of member names (`OrderNum`, `PeopleNum`, `OrderAmount`; `Normal`, `Enabled`, `Deactivate`). The other services already map their editable "unreviewed" state to `Normal`, so `Pending` and `Item` probably no longer resolve here. I will rename the references rather than add alias members, so each value keeps a single name.

The item check becomes `OrderNum` in both create and update, and the editable state becomes `Normal`. I need to confirm that `OrderNum` really is the factor type that carries items. The reward calculation treats it as an order count starting at 1. The "per-item" and "pending" comments may need new wording. Tests should cover several cases:
- Creating with `OrderNum` writes item rows, and other types write none.
- Editing a `Normal` scheme succeeds.
- Editing an `Enabled` or `Deactivate` scheme errors and leaves rows unchanged.
- Switching away from `OrderNum`, or sending no items, deletes the item rows.